Several methods in the DorveTo and ZallaTra code return or assign booleans through redundant ternaries such as "x ? true : false". This is noise that hides intent and gets flagged by analyzers. The logic should read directly, with behavior exactly unchanged.

In this file, three spots wrap an existing boolean in a conditional that yields true or false. The first is the final return of noExceptions. The second is the isSoapOutOfDate check against errCode -2146233088. The third is the return of success after ParseResults. The same pattern appears in two more returns of success in a sibling DorveTo file. It also appears twice in ZallaTra, where isSqlEngine is computed from _engine == DbEngine.Sql. In every case the operand is already a bool, so the ternary adds nothing. I simply return or assign the expression itself.

I won't touch the nearby "isSoapOutOfDate == true" comparison or restructure anything. The goal is a purely mechanical cleanup with no semantic risk. Since the values are identical, no new test is needed. The existing tests for ParseResults, the license parse path and the SOAP rc3 fallback should pass unchanged.